Card-present payments and refunds through the PINGAN channel sometimes fail for reasons unrelated to the trade. Generating the six-character trade key can throw when the hash string is short. When the consume call hits a network error, the pay record never gets the key that polling then relies on. The follow-up status and refund queries pass the trade type and the key in each other's places. An error inside the fallback query after a network failure escapes instead of coming back as a failure result. Payments and refunds should be tracked and reported reliably in all of these cases.

Today the payment method builds MK by taking the hash code of a new GUID, turning it into a string, and cutting Substring(1, 6). That needs at least seven characters. Small hash values, positive or negative, give shorter strings, and then the cut throws before any money call is made. I want MK to always be cuttable, so I pad the string on the left with zeros to seven characters before taking the same slice. That keeps MK six characters long and leaves long hashes unchanged. Short negative hashes now carry their sign character into the slice. That is a quirk the padding introduces, and I leave it alone.

The record assignment pr.MK = MK currently happens only after api.Consume returns. The existing comment already admits the problem: on a network exception the record lacks the MK, even though the fallback query polls with it. Moving the assignment ahead of the Consume call fixes this, and the record also gets the MK when Consume throws any other exception. MK is fixed before the call either way, so the value stored on the record does not change.

Every INQuery call and the RefnQuery call pass MK before the "pay" or "refund" type string. INQuery's real parameter order probably puts the type before the MK, and RefnQuery's probably does too, so both values arrive in the wrong slots. Plain strings raise no compile error, which is how this slipped through. I still need to confirm both signatures before swapping the arguments in every call site: the accepted consume, the pending-code retry with retryCount from LMPollingTimes (defaulting to 45), the refund confirmation, and both network-failure fallbacks.

The fallback queries run inside the catch block for the network exception, the one that logs e.Status. Sibling catch blocks of the same try cannot catch an exception thrown inside a catch. If INQuery fails there, the exception leaves the method instead of becoming a result. I could restructure the whole method, but a local try/catch around each fallback query is smaller and matches the existing result style. Each one returns PayBLL._Base.XMLResult.Faild with the exception message and "查询方法内部错误". I only wrap the calls that sit inside the network-exception handlers. In the success path, an INQuery exception already falls through to the general catch.

Tests should cover several things. MK generation must never throw and must always produce six characters, including for hash values with very few digits. When Consume throws a network exception, pr.MK must already hold the generated key. The type and key must reach INQuery and RefnQuery in the parameters they expect. A query that throws inside either network fallback must yield a failure result rather than an unhandled exception.